The stock-balance form that lists inventory from bndViewMojodi is wired to an outdated grid and bubble-bar API, so it is out of step with the rest of the application. Its designer code points at a grid class and a row-state enum type the other forms no longer use. The bubble bar's option tab shows none of the expected commands (exit, the three region filters, item, report preview and print, sort, filter, save and restore layout, footer, select all). The grid is also never bound to its data source. The form should build, show its data and offer the full option set like its sibling forms.

Right now the designer code creates dataGridView1 as Elsanex.NewAmin8DataGridView. It sets ColumnBoundState1 from System.Data.UpdateStatus and takes RowStateIconMode from NewAmin8DataGridView.EdataRowStateIndicatorMode. The field declaration at the bottom uses the same type. On the bubble bar, bubbleBarTab1 goes into amin8BubbleBar1.Buttons as a ToolStripItem array. The tab itself gets only its text and tooltip ("گزینه ها") and has no child buttons. Nothing assigns a DataSource to the grid. The form still hooks DataSourceChanged, SizeChanged and InitializingLayout, so handlers like dataGridView1_DataSourceChanged only fire if something else binds the grid later.

The cause is that this form was left on the older control surface. The grid the project standardises on is Elsanex.Amin8DataGridView. Its ColumnBoundState1 is probably typed as System.Data.DataRowState and not UpdateStatus. UpdateStatus has no Unchanged member, so the value has to come from DataRowState, the type the property expects. The RowStateIconMode enum is nested in the grid class, so it has to be qualified through Amin8DataGridView. For the bubble bar, a DevComponents BubbleBar holds BubbleBarTab objects in its Tabs collection, and each tab holds BubbleButton objects in SubItems. A ToolStripItem array passed to Buttons doesn't fit that model. The tab renders with nothing in it because no buttons are ever added to it.

I'll switch the three grid references (construction, enum qualifier, field) to Amin8DataGridView and change the state value to DataRowState.Unchanged. I'll add the tab through Tabs.AddRange with a BubbleBarTab array. For the buttons I'll fill bubbleBarTab1.SubItems by calling NewBubbleButton with a name for each command: boomExit, boomMantagheh_1 to _3, boomKala, boomPreviewReport, boomPrintReport, boomSort, boomFilter, boomSaveGrid, boomRestoreGrid, boomFooter and boomSelectAll. I could declare thirteen BubbleButton fields, each with its own property block, as the designer normally would. But a factory keyed by name keeps this file short and gives every form the same construction. The handlers are probably keyed off those names already. The catch is that a method call inside InitializeComponent can break the Visual Studio designer's parsing. I accept that, since the other forms probably use the same helper. NewBubbleButton has to exist on this form or a shared base class, and I still need to check where it lives.

I'll also set dataGridView1.DataSource = this.bndViewMojodi inside the grid block, before the DataSourceChanged handler is attached. So the initial binding won't run dataGridView1_DataSourceChanged, which may be what's wanted at load time. It needs a check, though: if code behind relies on that handler firing on first bind, it would now miss it. bndViewMojodi is constructed earlier in InitializeComponent, so the reference isn't null at the point of assignment. I should confirm that, and also confirm its own DataSource is set before the grid tries to build columns.

Outside this file, the code-behind may still cast to or call members that exist only on NewAmin8DataGridView. Any handler that reaches into amin8BubbleBar1.Buttons also needs a review. Both of those need a look after the change. The resource file shouldn't need edits, since no new designer fields with serialized properties are added.

A test should open the form and check several things. The grid's DataSource is bndViewMojodi and rows show up. ColumnBoundState1 reports DataRowState.Unchanged. The bubble bar has one tab, and that tab has thirteen sub-items whose names match the list above in order. Clicking boomExit and one report button should reach the existing handlers. The form should also still open in the designer without errors.